The sensor firmware data pack code now uses a single naming for sensor types: the enum members are TPMS and IR, and the data pack info property is the PascalCase SensorType. The project-variants endpoint still uses the old names (Tpms, InternalReceiver, sensorType). It should use the new ones and return the same TPMS and internal-receiver variant lists as before.

Right now the project-variants action reads the data pack infos into a list once. It then filters that list twice: by sensorType == SensorType.Tpms for the TPMS variants, and by SensorType.InternalReceiver for the internal-receiver variants. Elsewhere the same concept shows up as TpmsIr in the sensor DTO mapping and as IR in the IR update controller. So the enum and the data pack info property are being consolidated to TPMS, IR and a PascalCase SensorType. Once that happens, this file probably stops compiling. I only rename the references. The shared materialized list, the license filtering on each variant and the DeviceType.Tpms result key all stay as they are. Introducing aliases or a mapping layer would just keep the inconsistency alive.

The main risk is meaning, not syntax. I'm treating InternalReceiver as the same category that the sensor DTO maps to "TPMS-IR" and that the IR controller lists. That needs a quick look at the enum to confirm no value is silently dropped. The other controllers change in the same way, including the single-sensor OTA post and the bulk update, which picks TPMS versus IR firmware. A test should check that TPMS packs still land under the TPMS device type, that IR packs still land in the internal-receiver list, and that packs whose variants have no user security code are excluded.